In the extension editor, two fields have names that describe something other than what they do, which misleads anyone reading or maintaining the code. The guard that stops codeEdit_TextChanged from writing programmatically loaded text back into the row or file editor is named as if it concerned editing a JSS config path. The local in the plug-in creation path is named as if it meant "prompt to enable authenticator" when it records that the user already agreed. Both should be named for what they mean. Behaviour must not change.

Right now a private boolean, isEditingJssConfigPath, is set to true around the text replacement in LoadSourceCode and ShowMessage and cleared in their finally blocks. codeEdit_TextChanged reads it, together with a null selectedPlugIn, to return early. The doc comment on the field already says what it is for: it is set while LoadSourceCode or ShowMessage replaces the editor text, so the handler ignores that text. Nothing in these uses involves a JSS config path. The name is unclear. It sends a reader looking for path-editing logic that doesn't exist, and makes the early return in codeEdit_TextChanged hard to follow.

The name I want is isReplacingCodeText. It matches the comment and the two places that set the flag, both of which assign codeEdit.Text and then call ClearUndo. Another option is to keep the name and explain it in more comments. That leaves the mismatch at every use, so renaming is the better fix. I also thought about restructuring, for example detaching the event handler during replacement. That changes behaviour and is not what this task asks for, so the flag stays a flag.

The second name is promptToEnableAuthenticator, a local in the plug-in creation code. It starts false before the switch and becomes true only after MsgBox.Ask returns true in the authenticator case. Later it gates the loop that adds one authenticator row per non-system site. By the time it is true the prompt has already happened and the user said yes. So the name describes the question, not the answer. enableAuthenticator says what the later block acts on.

Every reference has to move together. For the field that means the declaration, the check in codeEdit_TextChanged, and the set/clear pairs in LoadSourceCode and ShowMessage. For the local it means the declaration, the assignment in the switch, and the if guard. The field is private, so nothing outside the class should depend on it. I should still search the project for any other reference, such as designer code or reflection by name, because a stray one would break the build or quietly break the guard. The doc comment can stay as it is, since it already fits the new name.

Nothing about logic changes, so a test should check that behaviour stays the same. After LoadSourceCode or ShowMessage runs, the selected plug-in's row and its open file editor should not be marked modified. When a user types in the editor afterwards, the text should still be written back. When the authenticator prompt is declined, no authenticator rows should be added. When it is accepted, one row per non-system site should be added.